The chart component type that the script command classes branch on has an opaque name, z6lZ. It turns up in every border, dash, dash-offset and gradient accessor, and in the chart-property, line-colour and chart-root-unit commands. Anyone reading or changing these commands cannot tell what kind of component the first branch handles, or why others fall through to OZChartComponent. The type should have a descriptive name, used the same way in every command class and in comments that mention it. Script-visible behaviour must not change.

Almost every accessor in this command class works the same way. It returns early when m_pComp is null. It tests `m_pComp is z6lZ` and calls a method on the cast. Otherwise it casts to OZChartComponent and calls the method of the same name there. The setters also call ThrowJSEventExcuteDeny(832) before the branch. This covers GetDrawTop/SetDrawTop and the other sides, the string border getters and setters that go through ChangeVariantToBorderThick, the dash pattern and dash offset setters, the gradient flag and colour, and the code that reads and writes the gradient type through XtMq and setGradientType. One comment also talks about "each non-z6lZ component".

The problem is only the name. Nothing says z6lZ is the page-level chart component, so every branch reads as an unexplained special case. The comment about non-z6lZ components being cast to OZChartComponent does not say what the other kind is. I'm giving the type the name OZPageChart and using it everywhere it is tested or cast.

The code suggests a bigger refactor. Both types expose the same members: getBorderTop, setBorderDashLeft, XEMq, XsMq, XtMq, setGradientType and more. A shared interface could collapse every if/else into one call. I'm not doing that here. It would change the class hierarchy and touch every call site in a way that could change dispatch, and the two sides are not fully symmetric. GetShowEmptyChart, SetShowEmptyChart and IsFixPosition in the chart-property command deliberately skip or short-circuit the page chart. I also leave the other opaque member names alone, such as XGCq, XJnq, XtMq and XbYq. Renaming them at the same time would blur a change that should be purely mechanical.

Behaviour has to stay identical, so I'm careful about ordering. The null check still comes first. The type test still comes before any cast. The fallback still casts to OZChartComponent, so an unexpected component type fails on that cast just as it does now. The differences between overloads stay as they are. For example, the numeric dash-offset setter stores its value as given and redraws with UpdatePage(true), while the string setter turns an empty string into NaN. The gradient direction code still reads the current type through XtMq on whichever branch applies, so GetGradientType and the direction setter stay consistent.

The rename reaches beyond this file. The type's own declaration has to change. So does every other command class that tests it: the chart-property command (gradient type, getChartProperty, ODI and data set names, show-empty-chart, fix position), the line-colour command, and the chart-root-unit command. That last one also has a doc comment saying "non-z6lZ component" and a RefreshChart check on XbYq().isRemake(). Those comments should use the new name too. Some nearby comments refer to OZCChart, OZCLegend, OZC6Comp and OZC3Comp. They are not about this type name, so I leave them. I still need to search the whole project for any remaining reference, including reflection or string-based lookups, that a compile would not catch.

A successful build is the main check. On top of that, a test should set and read each border side, dash pattern, dash offset, gradient flag, colour and gradient type through script on both a page chart and an ordinary chart component, and confirm the values round-trip. It should confirm that IsFixPosition and GetShowEmptyChart still return false for the page chart, and that GetChartRootUnit still returns null for anything that is not a page chart.